The CMake project tree still reaches its icon enum through ImageListKeys.ImageIndex. Meanwhile the icon set and the object handed to CMakeProject now live under ProjectHost. The target node's tree alias and its per-type icon choice should use ProjectHost.ImageIndex. That keeps it consistent with the base classes and project node it derives from or sits beside, and lets the whole CMake tree build against the new home.

CMakeTargetItem defines a TargetTree alias over ProjectTree<CMakeProject, ImageListKeys.ImageIndex, Target>. It picks its icon by switching on targetType. EXECUTABLE maps to File_Application, SHARED_LIBRARY to File_SharedLibrary, STATIC_LIBRARY to File_StaticLibrary, and anything else, including a null type through the ?? "" fallback, maps to File_Gear. FileItemBase, GroupItemBase, CMakeProjectNode, TargetNode and CMakeProject are all moving their generic argument and icon references to ProjectHost.ImageIndex. Left as is, this file's alias would name a different closed generic type from the one FileItemBase derives from. The assignments would also use a different enum from the one imageIndex is declared with elsewhere.

I'm swapping the enum qualifier in place: the alias and the four case arms. Adding a file-local ImageIndex alias the way the sibling files do would also work. Keeping the explicit qualifier is the smaller change, though, and it leaves the switch readable. The member names stay the same, so the mapping is unchanged. Unlike CMakeProjectNode, this file doesn't need a renamed member. The remaining files still need a look for stray ImageListKeys references. A test should pin each target type, plus an unknown or null one, to its expected icon.